When a job is completed from the job detail screen, the waste disposal it went to is lost unless the driver recorded weighings. A job completed at its tip site without separate weighings should still get a disposal record, weighed with the job's own weight, so reporting stays complete.

Today CompleteJob(Job, WasteDisposalInformation) completes the job and then returns early whenever info is null or has no TipRecords. Only when weighings exist does it set info.Job and run StartWasteDisposal and EndWasteDisposal. The job detail screen now seeds its WasteDisposalInformation with WasteDisposalType.Job and the first of the job's TipSites as WasteDisposalLocation. Its complete action goes through JobProcessHelper.TryToCompleteJob with that information instead of calling the plain CompleteJob(job). So the common case is a disposal that has a location but no tip records, and that case is currently dropped.

I keep the early return for a null info, and for info with neither weighings nor a location. When a location is present but there are no weighings, I add a single TipRecord(null) with WeightInFloat taken from job.WeightInKg before recording. The precedence of && over || in the guard is what I want, but it is easy to misread. Tests should cover four cases: null info; no location and no weighings, where nothing is recorded; location only, where exactly one record carries the job's weight; and existing weighings, which are left untouched.